A test under Tests.FenviVan explicitly casts the first entry of RoofSections to RoofSection. The cast looks redundant, since the element is probably already of that type, and it clutters the code and may draw a compiler or analyzer note. The test should read cleanly and behave the same.

The test loops over pitches 0.7 and 0.6. For each one it calls shape.PreparePageDialog, takes the single RoofShapeProperties from the returned list with Assert.Single over OfType, and reads RoofSections[0]. It then casts that element to RoofSection and sets the crease pitch. Assert.Single on the OfType sequence already returns a strongly typed RoofShapeProperties. If RoofSections is a typed collection of RoofSection, which is probably the case and is worth a quick check, the cast does nothing and only adds noise.

I will drop the cast and leave the rest of the statement alone. The OfType filter, the single-item assertion and the calls to InitCreasesOfSection and SetParents stay the same. If RoofSections turned out to hold a base type, the build would fail right away, so the compiler confirms the change. There is no new behaviour to test. The existing test should still pass unchanged.